In the communication server master-details screen, the column headers of the server list and the process list don't show the Polish captions the rest of the screen uses. The server list needs "Nazwa" and "Opis", and the process list needs "Nazwa", so the UI reads consistently in Polish.

The CommunicationServerMasterDetailsView constructor builds CommunicationServerListView and CommunicationServerProcessListView and sets only their Name. The list title "Serwery komunikacji" and the tab labels "Szczegóły", "Procesy" and "Dziennik procesów" are passed in as Polish strings. The grid column headers are never set here, so they probably fall back to defaults in the list views. The fix is to set the captions where the views are created, in the object initializers, using the GridColumnNameCaption and GridColumnDescriptionCaption properties. The server list gets "Nazwa" and "Opis". The process list gets only "Nazwa", which suggests it has no description column to caption.

Those caption properties have to exist on the list views and feed into the grid columns. That needs a check, or they need to be added, along with what happens before the grid is built. The presenter texts are being extended with other Polish labels, such as the address, port and security-mode column texts, so the related details and grid views probably need similar wiring. A test should construct the master-details view and assert that the headers read "Nazwa" and "Opis" on the server grid and "Nazwa" on the process grid.